The mission system gets no word of what happens during the Manboy (Jemmica / Prickly Pair) power-up. It never learns when the hero enters or leaves that state, or when a gem is caught. Missions built around this power-up therefore can never progress. The state should report these moments the same way the other power-ups do.

Right now MainCharStateManboy resets its counters when it starts, sets maybeTooMuchCurrency and quits after 600. When a totem piece is touched it bumps totemPieces, calls GameMaster.caller "totemPiece" and destroys the piece. OnFinish clears the flag and, on success, tells ManboyLog's totem. None of this reaches MissionMaster2. Across the codebase we're wiring power-ups to MissionMaster2.Call with in/out events, such as inJelEBoom/outJelEBoom in the barrel and chipmunk states and inPuncheus in pogo and morbucks. I'll follow that pattern here: "inPricklyPair" in OnStart, "outPricklyPair" in OnFinish, and "jemmicaGemCaught" beside the existing totemPiece call.

Putting the out event in OnFinish, before the succeeded branch, means it fires whether or not the run succeeds, so missions that track time inside the state always see the exit. The gem event should fire once per piece, before GetDestroyed. A test should check that exactly one in and one out event fire per activation and that the gem count matches totemPieces.